The markers list test only checks which issues appear, not the order the rows show from top to bottom. A broken sort could slip through unnoticed. The test should pin the visible top-down row order against the single ordering the code applies.

The test waits for the markers list to hold two entries. It then compares their titles after sorting them alphabetically with OrderBy, so it proves the content and says nothing about display order. The comment I want to add cites MarkersHelper.MarkerCompare, which puts the newest first, as the code's only ordering. As far as I can tell no sort control is wired, so I need to confirm that there is no other sort path. A test should pin that one order as the user sees it.

I'd rather read the on-screen order than the list's internal order, because the rows are what the user sees. So I run the player loop for a few frames to let the views lay out. I keep only entries whose view is not null, since rows may not be instantiated yet. Then I order by the y of each view's "area" element's positionAndSize and compare the titles. I expect "Crack in the wall" above "Leak in the roof". That depends on their creation times and on the direction y grows, which I should check before relying on it.